The claim viewer reads each office's claim file from a 請求temp folder beside the program, organised by calculation method. Today nothing in the 国保連 claim screen writes those files. The viewer therefore shows missing or stale claims. Each run should write fresh files for every office and clearly report when there is nothing to write or a write fails.

The claim screen class c画面_国保連or包括 builds lists such as the user list, but it never puts the 国保連 data on disk where the viewer looks. I plan to add a shared function that takes the calculation method (en請求計算方法) and the list of cデータ_請求_国保連. It builds the folder from the executable path, then 請求temp, then the method name. It deletes that folder first so no file from an earlier run survives. Each entry is then turned into a c伝送データ_フォーマット through Make, and Save_File writes it to J plus the office number, plus the format's own file name.

The wipe happens before the empty check. That way an empty or Nothing list still clears the old output, and then the function returns False. It returns False on the first Save_File failure instead of carrying on, so the caller knows the folder is incomplete. I still need to look at where the screen calls this and check whether Save_File creates missing subfolders itself. A test should cover stale-file removal, the empty list, and the per-office paths.